The serialization code across the drawing objects decides between writing and reading by checking `stream.a032` on the `WelvirioStream`. That name says nothing about what it holds. It is only a pass-through alias for the stream's open mode, and two similar unreadable aliases sit next to it. Someone reading a ReadWrite method cannot tell that the check is really "is this stream open for output?". The direction checks should name what they test directly, and the meaningless aliases should go. Saved-drawing format and load behaviour must stay exactly the same.

In this class's ReadWrite routine, each field is handled the same way. If the stream direction equals STREAM_OUTPUT, the field is written with WriteByte, WriteObject or WriteString. Otherwise it is read back. There are a few version gates. When loading files with a version below 81, 78 or 77, obj7, has_properties and custom_label fall back to defaults instead of being read. The direction test reads `stream.a032`. In WelvirioStream, `a032` is just a property whose getter and setter forward to `open_mode`. So every check already compares open_mode; the name simply hides that.

The problem is readability, not behaviour. `a032` is one of several aliases over `open_mode`, next to `type`, `mode`, `io_mode`, `rw_mode` and others. It is the only one used for direction checks, and nothing about it tells a reader what it means. The same goes for `a036`, which wraps `object_list`, and `a037`, which wraps `save_count`. The ReadWrite methods depend on the write and read order matching exactly, so anything that blurs which branch runs makes that contract harder to check.

I will reference `open_mode` directly rather than switch to one of the other aliases such as `io_mode` or `rw_mode`. Those are also just forwarders, and picking one would only swap one indirection for another. `open_mode` is the real backing member, so using it states the test plainly. After that, `a032`, `a036` and `a037` can be deleted from WelvirioStream. The remaining aliases I leave alone here; whether they are still used is worth a separate look. Because the property and the field read the same storage, every comparison keeps its exact result. That holds whether the right-hand side is STREAM_OUTPUT, the literal 36, WelvirioConstants.WELVIRIO_WRITE, WelvirioMessage.WRITE or OB_WRITE. The version-gated branches are untouched, so older files still get their null or false defaults.

Deleting the aliases means every caller must switch over, or the build breaks. The parallelogram, marker, light, color table, line/level, curve and array ReadWrite methods, along with the function-name reader, all need the same substitution. Other files probably use the names too, so I will search the whole project for `a032`, `a036` and `a037` before removing the properties. A clean compile is the real check that nothing was missed. I also have to confirm that `open_mode` is accessible from each calling class, since the aliases were `internal`.

For tests, a round trip is enough. Save an object of this class with obj1 through obj7, special, has_properties and custom_label set. Load it back and confirm every field matches, and that the byte stream is identical to output from before the edit. A load at a version below 77 should still leave custom_label null and has_properties false. Similar round trips for the marker and light objects would cover the other converted methods.